Files dropped onto the attachment form are listed but never uploaded, while files picked through the dialog are. Dropped attachments should be treated the same as picked ones, so that they are actually saved with the page.

Right now OnDragDrop walks the dropped file list and builds an info object for each file. The comment is set to the bare file name, so "C:\docs\a.txt" becomes "a.txt". The info then goes directly to m_view.AddAttachement. That skips the model, and the summary comment says outright that no AttachmentAdded event is raised for these files. The upload is probably driven by that model event, which would explain why dropped files appear in the list but never reach the server.

The fix is to hand each info to m_model.AddAttachment, which is presumably what the file-picker path already uses. The view should then pick the item up from the model's event, the same way it does for picked files. I won't keep the direct view call alongside it, because that would likely list each file twice. I still need to confirm that the model's handler adds the item to the view.

The IXVIVAN.Common.WinForms using looks unused here, so I'll drop it and rewrite the doc comment. A test should drop one file and check two things: AttachmentAdded fires once, and the comment equals the file name without its folder.